In the user-data component, the methods that check whether the privacy policy was accepted and that pick the next scene after registration keep the stored preference values in locals called only `num`, with placeholder default initializers. Readers have to trace each one back to the PlayerPrefs key to know what is being compared. The locals should say what they hold, with the comments to match, and the scenes loaded must stay exactly as they are today.

In `comprobar`, a float `num` is first set to `default(float)`, then overwritten with `PlayerPrefs.GetInt("AceptoPoliticas")`. Only a value of 1 loads "mapa". In `cargarEscena`, an int `num` is set to `default(int)` and then, in both branches of the `noregistrado` check, given the stored "noregistrado" value. Much later it decides between "gameOver" and the map. Because of the distance between that assignment and its use, the bare name tells the reader nothing. I am renaming the locals after their keys, `aceptoPoliticas` and `noregistrado`, and updating the comment that mentions `num`. The same kind of tidy-up is under way in other scripts.

I am also dropping the `default(...)` initializers, since they are overwritten before anyone reads them. The compiler still accepts this: in `comprobar` the value is assigned on the very next line, and in `cargarEscena` both the if and the else branch assign before the later comparison. I am keeping the float type in `comprobar` to avoid any change in the comparison, even though an int would read more naturally. That means nothing changes in behaviour. A test should confirm that a missing or 0 "AceptoPoliticas" does not load "mapa" while a stored 1 does, and that a stored 1 for "noregistrado" reaches "gameOver" while 0 goes to the map.